When the updater reads the server's update file, the text is split on ";" into a cities-list date and a server version. The array holding both parts is named as if it held only the cities-list date, which misleads anyone reading the version-check code. Give it a neutral name in both places, with no change in behaviour.

In both the regular check and the ForceUpdate branch, the code downloads _updateFile from _serverUrl and splits the string on ";" into an array called citiesListDateUpdate. Element 0 goes to _CitiesListDateUpdate and element 1 becomes ServerVersion, which is then logged or has dots inserted. So the array carries the date and the version, yet its name says it is only the date. That sits badly next to the _CitiesListDateUpdate field and makes the second read look like a mistake. I'll call it resultados, a generic "results" name that doesn't favour either element, and use the same name in both places so the two blocks stay parallel.

This is only a rename of a local. The split, the indexes and the assignments stay the same. Because both declarations keep sharing one name, I should still check whether the ForceUpdate block is nested inside the scope of the first declaration. Reusing a name in a nested scope would clash in C# just as it would have before. No other files are involved. Tests don't need to change beyond confirming that the date and version are still parsed from positions 0 and 1.